The vector check in the SAT report ("Check for Vectors with collect digits and route-to") gives wrong results in two ways. First, its vector lists are swapped. A vector that only routes to a risky number is reported as having both collect and route-to steps. A vector that has both kinds of step is reported as route-to only. Second, on a follow-up audit with both vectoring options off, the step stops early and never audits the current configuration. The report should put each vector in the right column and should always audit the current config, since customers act on these findings.

The step keeps three lists: collectStepOnly, routeToStepOnly and bothCollectAndRouteToSteps. It fills them in two places, the follow-up snapshot pass and the post-upgrade realtime pass, and both passes use the same moves. Today a route-to to a risky number seen first puts the vector into bothCollectAndRouteToSteps and adds to failRecordsCount. A later collect step on that vector then moves it to routeToStepOnly. When the collect comes first, the vector moves from collectStepOnly to routeToStepOnly. So routeToStepOnly ends up holding the vectors that have both kinds of step, and bothCollectAndRouteToSteps holds the route-to-only vectors. The existing comments even describe this inversion "as the code stands". The fix is to swap the targets in both passes. A first risky route-to goes into routeToStepOnly. A collect on a vector already in routeToStepOnly moves it to bothCollectAndRouteToSteps. A risky route-to on a vector in collectStepOnly moves it to bothCollectAndRouteToSteps. I will rewrite the comments to match.

The swap also fixes something in the route-to branch. The guard before the first-sighting add checks routeToStepOnly, but today the code adds to bothCollectAndRouteToSteps. A vector with two risky route-to steps therefore passes the guard twice, lands in the list twice and is counted twice. Once the add goes to routeToStepOnly, the guard checks the same list it writes to. There is a condition between the else-if and that guard that I still need to read. It may or may not already stop a vector that sits in bothCollectAndRouteToSteps from being re-added to routeToStepOnly on a second risky route-to. The same goes for a vector in bothCollectAndRouteToSteps that reaches a further collect step: the collect branch's else-if probably leaves it alone, but I want to confirm that.

The second problem is the early exit. Inside the follow-up block, when RuleExecution.IsOff is true for both _VectoringBasic_ and _VectoringPrompting_, the code returns result straight away. That return also skips the "POST UPGRADE REALTIME AUDIT" section. The intent is only to skip the snapshot audit. The cleanest way out of the nested block without reshaping the method is a goto to a label just before the post-upgrade section. That section begins by resetting result to No_Result and clearing failRecordString and stepFailedRecords, so nothing from the skipped pass leaks into it. C# allows a goto to a label in an enclosing block.

I considered two other approaches. One is to invert the condition and wrap the rest of the snapshot logic in it. The other is to pull each pass into its own method. Both would be cleaner in the long run, but both mean re-indenting or moving a large nested region. A single jump keeps the change small and easy to review. The collect/route-to moves are duplicated across the two passes, and I am fixing them in place rather than sharing them, for the same reason.

I should check whether the three lists are cleared before the post-upgrade pass. If they are not, results from the snapshot pass could feed into it. After the goto they are probably empty anyway, but the normal path needs a look.

A test should build a current config with the vector option record and four vector rows. Vector 1 collects and then routes to 9123. Vector 2 only routes to 9155. Vector 3 only collects. After running the step, the VectorWithCOllectDigitsStep report row should read "1", "3", "2": both, collect only, route-to only. This pins down the swapped lists directly. A follow-up case with both vectoring options off, checking that the current-config audit still reports, would cover the goto.